The shared helper class with the amount-formatting functions does not build, so nothing that depends on it can be compiled or used. Some of its type references do not resolve, and the error-reporting pieces it relies on are missing. It should compile again, with amounts formatted exactly as they are now.

Three places in Libreria declare NumberFor as Globalization.NumberFormatInfo: FormatearMontoNumero, the Val-based branch that formats "NUMERO" or currency with es-CL, and FormatearMontoEscritoXML. The neighbouring lines already use CultureInfo unqualified, so System.Globalization is imported. The partial "Globalization." prefix is probably what does not resolve here, since it depends on System being in scope and on nothing else in the project being called Globalization. I could spell out System.Globalization.NumberFormatInfo instead. The bare NumberFormatInfo matches how CultureInfo is already written and relies on the same import, so I use that. These are declarations only. The cultures (es-CL and en-us) and the fallbacks that return the input unchanged stay the same.

The rest of the build also needs the error-reporting class and the page label it writes into. That class creates a new Libreria on each call, because Libreria holds one of those error objects itself, so it cannot keep a Libreria in a field. Tests should check that FormatearMontoNumero reads "1.234,5" as 1234.5, that text that does not parse comes back unchanged, and that the "NUMERO" and currency outputs match the current es-CL results.